When an entity's saveFields writes a byte array with the record writer's plain write, the bytes go out bare, with no length. loadFields then reads them with readBytes and the record comes back wrong. Writing a byte array on the record writer should always produce the length-prefixed form that readBytes expects.

CustomWriter inherits write(byte[]) from Unistream, which appends the bytes as they are. Everywhere else in a record, a byte array is stored as its length followed by the bytes, because readBytes reads it that way. An entity author who writes w.write(_Data) next to w.write(_Name) and w.writeNum(_RowId) gets a record that does not read back. I will hide the base overload on CustomWriter with a write(byte[]) that delegates to writeBytes, and document why. Renaming or removing the base method would break raw stream users who need bare appends. Hiding only takes effect when the static type is CustomWriter, which saveFields signatures use. A caller holding a Unistream reference still gets the bare form. Other write overloads, such as write(double) used by writeDouble, are unaffected.

I am also dropping the size and buffer constructors so that a CustomWriter is only built the default way. Callers of those constructors probably do not exist, but that still needs a check across the solution. A test should assert that write(byte[]) on a CustomWriter emits exactly the same bytes as writeBytes, and that it round-trips through readBytes, including an empty array.